Several local variable names in the flower bin code mislead whoever reads them. The loop that sets mask interaction calls each sprite renderer "shadow", even though it touches every sprite in the bin. A comment has to apologise for that name. The reward logic uses "index2" for what is really a one-based position. The animation code stores the clip to play in a variable called "sprite". I want these renamed so the code says what it does, with the doc comments updated to match. Behaviour must not change at all. This is a readability cleanup only.

Right now the setup code loops over GetComponentsInChildren<SpriteRenderer>() and names the loop variable "shadow". It then sets maskInteraction on every one of them. The comment above the loop has to warn that the name is wrong. In RewardNewFlower, index is nextIndex modulo numberOfFlowers, and "index2" is index + 1. That is compared against smallSpots and smallSpots + mediumSpots to choose Small, Medium or Big. So it is plainly a one-based position. In the animation path, "sprite" holds an animation value: it starts as animation and may be swapped for replacement.Play from AnimationReplacements. It is then passed to spriteAnimation.PlayAnimation. None of these names describe their contents.

I'll rename them to spriteRenderer, oneBasedIndex and animationForSprites. The first comment can lose its "despite the loop variable name" apology, but it should keep the note that every sprite is affected, not only shadows. The summary on RewardNewFlower works through an example: 3 small and 2 medium spots with 4 flowers gives index 4 and position 5, so the flower is Medium. That text has to use the new name too, or it will point at a variable that no longer exists. I considered folding index + 1 into the comparisons, for example writing index >= smallSpots. I'd rather keep the explicit variable, because it matches the worked example in the doc comment and keeps the boundaries easy to check. For the animation variable I'm choosing a name that says these are the clips the sprites play after replacement. That keeps it distinct from the incoming animation argument, which the loop still compares against replacement.InsteadOf.

All three are locals, so nothing outside these methods needs to change. I should still grep for stale mentions of index2 in other comments. No new test is strictly needed. If there is one for RewardNewFlower, it should still show the doc example working: 3 small, 2 medium, 4 prior flowers gives a Medium spot.